WAVE_FORMAT_EXTENSIBLE files are always read as integer PCM, even when their real format is IEEE float. Their samples then decode as integers, which gives wrong or garbled audio. The reader should decode each extensible file according to the sample format it actually declares.

Today, when the reader meets audioFormat 0xFFFE, it sets format.FormatTag to WaveFormatTag.Pcm without reading anything more. An extensible float file is therefore decoded as integers. The extensible layout carries the real tag in the first two bytes of its SubFormat GUID, which sits 22 bytes past the point where the reader stands after reading the tag. So I skip those 22 bytes, read a UInt16, cast it to WaveFormatTag, and then step back 24 bytes, the 22 plus the two just read. That leaves the position where it was, so the code that follows still reads channels and the other fields from the usual place. A second reader or a separate pass over the fmt chunk would work too, but a seek on the same stream is the smallest change.

This assumes the fmt chunk really holds the extension. A malformed chunk that is too short would make the skip read past its end. I should check what the later code does with an unexpected tag value, since the cast accepts any number. Tests should write extensible PCM and extensible float files and check that the samples decode correctly and that the fields read after the tag come out unchanged.